At the game 4 (Texas poker) table, a player's chosen action cannot reach the server today. When the player folds, checks, calls or goes all in, the action and its amount should go to the game of the room they are in. Without this, a hand cannot be played.

LobbyManager already holds mRoomBody, the room entered, so it knows which game a table message belongs to. UIManager.SendGameMessage already forwards a command code, a game id, a subcommand and a JSON body. Nothing yet turns a poker action into the CS_SUBS_SEND_BET body and sends it. The table's bars need one call that takes an Oper and an amount. I am putting that call on LobbyManager rather than on the bars, so they do not have to reach for the room's game id themselves. It builds the bet with betType set to the Oper's integer value (the same numbers as TexasBetState) and betCount set to the value, serialises it with JsonUtility, and sends it under CMD_GAME_MESSAGE with SUBS_SEND_BET as the subcommand.

If no room has been entered, mRoomBody is probably null, so the bars should only call this while a table is up. A test should pin down the outgoing message. It should carry game id "4" and subcommand 4. Its body should decode back to the betType and betCount that were given. For example, a queued check-or-fold should go out as (1, 0) once, on the player's turn.